In the manufacturing order's operations matrix, the status combo on every operation row offers the same four choices: not started, started, on hold and finished. Nothing stops someone from reopening a finished operation or moving a started one back to not started. That corrupts the operation history the order relies on.

The choices should follow the operation's saved status. A not-started operation keeps every option. Started and on-hold operations may switch between each other or move to finished. A finished operation stays finished. New orders and unsaved lines keep every option.

Today the U_Status cell in the "Operation" matrix shows a fixed set of valid values. No rule ties what the user may pick to where the operation already is. The data source "@DORBEFEN_MOR12" holds the real state of each operation line. The combo never consults it, so any transition is possible, including going backwards.

The cleanest place to enforce the rule is the combo itself. Before the user opens the U_Status cell on a row, I rebuild its valid values for that row. An illegal status then cannot be chosen in the first place, and nobody has to reject it afterwards. I clear the combo first, because rebuilding on each click would otherwise pile up duplicates. I add a private handler taking the form and the PItemEvent. It still needs to be hooked into the matrix's before-event dispatch, which I have to look at and wire up separately.

The decision has to come from the stored status, not from the value currently shown in the cell. If I used the on-screen value, a user could step a finished operation back to started and then to not started without ever saving, and the rule would mean nothing. So I read DocEntry, U_LineNum and U_OprCode from the DBDataSource for the clicked row. I then query "@DORBEFEN_MOR12" through QueryManager, filtering on all three fields together, and take U_Status from the result. Only DocEntry plus line plus operation code reliably identifies the saved line.

Rows are the main edge case. The matrix numbers rows from 1 while DBDataSource offsets start at 0, so row N reads offset N-1. Clicks with a Row of 0 or below are header or invalid clicks. I return before touching anything so the offset never goes negative. In add mode nothing is stored yet, so I offer all four statuses and return. The same applies to a line whose DocEntry is empty, because it has not been saved and there is nothing to look up.

The mapping from stored status to choices is small. NS offers NS, ST, HO and FI. ST and HO share a branch offering ST, HO and FI, so those operations can move between each other or finish but never return to NS. FI offers only FI. Any other value, including a null when the query finds no row, falls into the default branch and offers all four, the same as a new operation. I prefer that lenient default to locking the row with no valid choices. Labels come from the existing translation keys DORBEFEN_MOR_OprStatusNS, ST, HO and FI, so wording stays consistent with the rest of the form.

A test should pin down several things. A row of 0 leaves the combo untouched. Add mode and an empty DocEntry each yield all four values. Stored NS yields all four, ST and HO each yield exactly ST, HO and FI, and FI yields only FI. An unexpected or missing status yields all four. The lookup for matrix row N must use data-source offset N-1, so that a multi-line order reads the right line's status. Repeated clicks on the same row should not duplicate entries.